The chart setup dialog has two problems. Opening it for a unit that has never collected any data crashes, because that unit's data folder does not exist. The dialog should instead open with empty year, month and day choices. Also, when a day's file sits in a subfolder, it appears in the lists but fails to load once picked. Every day the dialog offers should open.

The form builds sRootSource from the serial number, padded to seven digits after "N", then "\DATA\AI\". It fills fileArray by calling Directory.GetFiles on that root with SearchOption.AllDirectories and derives the year, month and day choices from the "LT…" names. When the folder is missing, GetFiles throws and the dialog never opens. I'll check that the folder exists first and fall back to an empty array. That way the foreach loops simply do nothing and the year combo stays empty. I prefer that to catching the exception, which would also hide other I/O errors.

The second bug comes from building the path for the selected day as sRootSource plus "LT" + year + month + day + ".RTU". The lists come from every subdirectory, but this path only looks in the root. I'll search fileArray by file name, ignoring case since the "LT" prefix is matched case-insensitively, and fall back to the root path if nothing matches. If the same day exists in several folders, Array.Find takes the first one in enumeration order. A test should open the dialog for a serial with no folder, for example 43, and assert that the year list is empty, alongside the existing list checks.